IsCognexTool still checks the old Cognex enum names (PMAlignMatcher, GenericCaliperMatcher, Intercept, and the two-, three- and four-part geo tools). The enum's Cognex tools now go by the Detector naming. The check should recognise the six current Cognex detectors again, so callers that branch on it keep treating Cognex tools correctly.

Right now IsCognexTool returns true only when the AlignmentComponentTools value is CognexPMAlignMatcher, CognexGenericCaliperMatcher, CognexIntercept, CognexTwoPartGeo, CognexThreePartGeo or CognexFourPartGeo. The enum is being reworked in other files around detector-style names, so those old members either stop existing or stop being the tools actually used. That means this helper either fails to compile or wrongly returns false for the real Cognex tools. I'm keeping the same explicit six-value equality chain and pointing it at DetectorCognexPatMax, DetectorCognexCaliper, DetectorCognexBlob, DetectorCognexFindLine, DetectorCognexFindCircle and DetectorCognexFindEllipse. I'm not switching to a name-prefix match on the enum string, because the comment promises exactly six values and an explicit list keeps that contract visible.

Anything that still refers to the old members needs a look: callers, serialized configs and switch statements. Stored enum values may also map to different meanings now. A test should check that each of the six Detector values returns true and that a few non-Cognex values return false.